In the LucidPush service class, the field that holds the `LucidPushFireStore` instance is named `_fireCounts`. That name is misleading. Its own comment says the store holds fire counters, cooldown state and activity history. It also handles daily-cap reservations, refunds, delivery recording, per-rule data deletion, flushing and disposal. Anyone reading the firing logic may assume it only tracks counts.

I want the field renamed so it matches the type and its full role. Every use should be updated, and behaviour should stay exactly as it is. This is a readability cleanup.

The class keeps a single `LucidPushFireStore` in a private readonly field called `_fireCounts`. The constructor creates it from the logger and data directory. Nearly every public operation delegates to it: `Flush`, `Dispose`, `GetHistoryPage`, `ClearHistory` and `DeleteRuleData`. The firing path also goes through it. It reserves against `MaxFiresPerDay` with `TryReserveDailySend`, checks cooldown and per-user limits with `TryReserveFire`, and hands the reservations back with `RefundFire` and `RefundDailySend` when nothing was delivered. The delivery-recording helper writes through it with `RecordDelivery`.

Only a small part of that is "counts". The comment above the field already lists fire counters, cooldown state and activity history. The name just lags behind what the object does. When I read a line like `_fireCounts.ClearHistory()` or `_fireCounts.GetHistoryPage(...)`, it looks like a mistake until I check the field's type.

I'm choosing `_fireStore` because it mirrors the type name `LucidPushFireStore` and describes the object as the persistence layer it is. I considered a broader name such as `_state` or `_store`, but either would be vaguer in a class that also holds a user manager, a session manager and an options loader. I also considered splitting the store into separate counter and history objects. That would be a real redesign and would probably touch the store class itself. Nothing here calls for it.

This is a pure identifier rename inside one file, so there are no behavioural edge cases. The one risk is missing a reference. The field is private, so every use has to be in this class. The compiler will flag any leftover `_fireCounts` as an error, which makes a partial rename impossible to ship unnoticed.

I want to be careful not to reword anything else while I'm in there. That includes the field comment, the `try`/`catch` wrappers around `Dispose`, `DeleteRuleData` and the refunds, the throttled log keys built from `RefundThrottleKeyPrefix()` plus the rule id, and the log messages. Changing any of those would be a behavioural change hidden inside a rename. It's worth a quick search for `_fireCounts` in comments or docs elsewhere in the project, in case anything refers to the field by name. Reflection is unlikely for a private field, but the search costs nothing.

No new test is really needed, since the logic doesn't change. The existing coverage around firing should keep passing unchanged. If I were pinning anything down, it would be these cases:
- a rule with `MaxFiresPerDay > 0` that delivers to no users gets its daily reservation refunded;
- a user whose delivery produces zero sessions has their fire refunded;
- history paging and clearing go through the same store instance the constructor created.

Those tests would catch an accidental second instance or a dropped call during the edit.